When a washing has fewer than 15 points, the displayed points list its final point twice. Each measured point should appear exactly once, and the list should still end on the final point. The duplicate row is misleading in the displayed table.

The table builder picks points from CalculatedData into TableData, then checks whether the final point needs appending. That check fires when TableData.Count < 15 or when TableData.Last() differs from CalculatedData.Last(). For a short washing, the selection step probably already takes every point, including the last. The count clause then adds the final point again anyway. The comment says the append exists to guarantee the final measured point closes the table, so comparing the last entries is the real condition. I am dropping the count clause rather than adding a separate short-data path.

One edge case needs a look. The count clause used to short-circuit, so an empty TableData never reached Last(). Now Last() is always called, so I need to confirm the selection step always yields at least one point. In the test, a 9-point washing should give displayed points equal to CalculatedData. The existing 0–140 case should still keep every second point.